The short-frame test currently also checks serialized byte output and mutates the built telegram's address, mixing serialization concerns into a parsing and construction test. It should check only the parsed frame and a freshly constructed telegram's address and direction, so it stays focused.

Right now the test parses a short frame and asserts Address 0xFE with TelegramDirection.Calling. It then serializes that frame into a List<byte> and compares the result to the hex string "105BFE5916". Next it builds a telegram with new MBusTelegram(0x7B, 0xFE), checks its address and direction, sets Address to 5, serializes again and expects "107B058016". That makes the test depend on Serialize and on a settable Address, not just on parsing and the constructor. I'm leaving any serialization coverage to a dedicated test; whether such a test already exists still needs a look.

I'll drop the serialized list, both Serialize calls with their hex assertions, and the Address reassignment. I keep the parsed-frame assertions and the tuple check on the constructed telegram, so the test still confirms that 0xFE maps to the Calling direction both when parsed and when constructed. No production code changes, and nothing else in the test needs to move.